The ElectricNA feature rules for cross sections and poles/towers still declare their applicable feature class type as the generic `User` kind. They also use the older `FeatureUpdate` and `FeatureInsert` trigger names. Elsewhere, feature class types are now written with the geometry-based names (`Point`, `LineString`, `Polygon`, `Attribute`). These rules should state the geometry they really work on: segments are lines, and poles and towers are points. Their trigger events should also say plainly whether they fire before or after the update or insert. That way the rule metadata stays consistent with the rest of the codebase and only matches the right feature classes.

The five rule methods here carry metadata attributes, and the rule framework presumably uses that metadata to decide which feature classes each rule can be attached to. `DeleteCrossSection_BD`, `CreatePoleTowerCrossSection_BU`, `CreatePoleTowerCrossSection_AU`, `DeletePoleTower_BD` and `DeletePoleTower_AD` are all marked `RuleFeatureClassType(FeatureClassType.User)`. That says nothing about geometry, even though each rule clearly assumes a particular kind of feature. The rule name `EL_DeleteSegmentCrossSection_BD` concerns line segments. The pole/tower rules deal with point features that carry `FID_TEMPLATE`.

Across the other places that test `FeatureClassType`, the values in use are now `Point`, `LineString`, `Polygon`, `Attribute`, `Collection`, `CompoundPolygon` and so on. Older spellings such as `FCTLine`, `UFC_POINT`, `Line` and `Table` are being replaced there. I don't want to assume `User` has disappeared from the enum; that still needs a look. Either way, the geometry-based member is the more precise statement. So I'm setting the segment rule to `FeatureClassType.LineString` and the four pole/tower rules to `FeatureClassType.Point`. I'm choosing these specific types rather than keeping a broad catch-all so that the rule administration side only offers these rules where they make sense.

The trigger events follow the same reasoning. `CreatePoleTowerCrossSection_BU` sits on a `BeforeInsertUpdateFeatureRuleDef` and fires on `RuleTriggerEvent.FeatureUpdate`. It should use `RuleTriggerEvent.BeforeUpdate`, which matches both the attribute it lives on and its `_BU` suffix. `CreatePoleTowerCrossSection_AU` is an after-rule covering both insert and update. It becomes `AfterUpdate | AfterInsert`. That combination matters: the doc comment says the after-rule replaces existing cross sections using the marker passed from the before-rule, and it also has to run when a new pole or tower is inserted.

Everything else on these attributes stays put. That covers the priorities (70 for the before-rules, 135 for the after-rules), the rule names, the description keys and version "1.00.00". It also covers the groups `EL_CreatePoleTowerCrossSection` and `EL_DeletePoleTower`, the `Column = "FID_TEMPLATE"` filter, and the "Template is mandatory" parameter with its default "YES". The method bodies don't change either, so runtime behaviour for correctly configured classes should be identical.

One edge case is existing configurations that attached these rules to a feature class that isn't a plain point or line. A segment stored as a compound line string would be one example. Narrowing the declared type could stop such a class from being offered these rules, or flag an existing assignment. Whether existing assignments are re-validated still needs checking. I'll also check whether other ElectricNA rule files still use `User` or the old trigger names, because they probably need the same treatment.

For tests, I'd reflect over these five methods and assert the declared `FeatureClassType` for each: `LineString` for the segment cross-section delete, and `Point` for the four pole/tower rules. I'd also assert the `RuleTriggerEvent` flags on the two create rules: `BeforeUpdate` only for `_BU`, and both `AfterUpdate` and `AfterInsert` for `_AU`. A behavioural test should still confirm two things. Changing `FID_TEMPLATE` on a pole rebuilds its cross section. Inserting a pole with a template also creates one.